The service code no longer builds against the current SharpZipLib release. The checksum namespace and the Crc32 update call it relies on have changed upstream. The zip-building code should compile against the newer library and still compute the same CRC32 for each file entry.

The zip routine reads each source file into arrbytBuffer in a loop. For every chunk it feeds the bytes read to objCrc32 and writes the same span to strmZipOutputStream. It imports ICSharpCode.SharpZipLib.Checksums and calls objCrc32.Update(buffer, offset, count). In the newer SharpZipLib the namespace is ICSharpCode.SharpZipLib.Checksum, singular. Crc32.Update no longer has the three-argument form and takes an ArraySegment<byte> instead.

I swap the using directive and wrap the chunk as new ArraySegment<byte>(arrbytBuffer, 0, intSizRead). That keeps the exact bounds the old call used. The last partial read still hashes only intSizRead bytes, not the whole buffer. I could instead hash the whole file up front with a different API, but that would mean reading the file twice. Keeping the per-chunk update alongside the write is simpler. Other places that use Checksums or Crc32.Update probably need the same change. The package reference also needs updating. A test should zip a file whose length is not a multiple of the buffer size, then check that the entry's CRC matches an independently computed CRC32.